Several members of the host upgrade error enum have short or vague names, such as Pending, Denied, NotInstalled and InvalidCandidate. These names say less than the wire codes they map to, and they fit poorly beside the other upgrade error names. Callers reading a switch over these kinds cannot easily tell which wire code each one produces. I want the members renamed so each name clearly says what failed, and the mapping kept readable. The wire codes, tool statuses and guidance text that agents and users see must not change.

HostUpgradeKinds.For maps each HostUpgradeErrorKind to a HostUpgradeKind through Kind(kind, code, status, guidance). The code strings are the stable contract: "invalid-input", "denied", "upgrade-pending", "upgrade-not-approved", "upgrade-wrong-owner", "invalid-host-candidate", "host-drain-unconfirmed", "upgrade-failed", "host-not-installed", "state-unavailable" and "platform-unavailable". Several of these are paired with enum members whose names drop part of the meaning. Pending, NotApproved and WrongOwner lose the "upgrade" qualifier. InvalidCandidate, DrainUnconfirmed and NotInstalled lose "host". InvalidInput and Denied are generic.

My plan is to rename the members and leave every argument to Kind unchanged. Pending becomes UpgradePending, NotApproved becomes UpgradeNotApproved, WrongOwner becomes UpgradeWrongOwner, InvalidCandidate becomes InvalidHostCandidate, DrainUnconfirmed becomes HostDrainUnconfirmed, and NotInstalled becomes HostNotInstalled, so most names now read like their codes. InvalidInput becomes InvalidRequest and Denied becomes Forbidden. Those two do not mirror their codes, "invalid-input" and "denied". They probably match the naming of shared request and permission errors elsewhere, and I need to confirm that before settling on them. UpgradeFailed, StateUnavailable and PlatformUnavailable already read well and keep their names.

I could instead rename the code strings to match the old member names. That would break every consumer that matches on the wire code, so the enum is the side to move. I also keep the single switch expression rather than splitting it into a table. The discard arm still throws ArgumentOutOfRangeException for any value outside the known set, so a missed rename shows up loudly rather than quietly picking a wrong code.

Renaming enum members breaks every reference, so I need a project-wide sweep of the places that raise these errors, match on them, or name them in tests. If any member is ever serialized by name rather than by this code string, for example in logs or persisted state, that path needs a look too. I should not assume it is absent. The same cleanup touches other files as well: ProcessPathSource.Success is becoming LoginShell, and the unused AttachmentKind enum goes away. Those should go in together so the build stays consistent.

A test should enumerate every HostUpgradeErrorKind value and assert the exact code, status and guidance from For. It should pin, for example, that UpgradePending gives "upgrade-pending" with ToolStatus.Refused, that InvalidHostCandidate gives ToolStatus.Failed, and that PlatformUnavailable gives ToolStatus.Unavailable. That proves the rename left the contract alone. A second case should cast an out-of-range integer to the enum and expect ArgumentOutOfRangeException.